The old-warehouse review check, driven by the IEQD_SCSH_YAN system setting, breaks on its stored dates. The future and over dates are stored as yyyyMMdd text, and the current conversion does not reliably read that shape, so it can throw or misread depending on the server's culture. It also runs when the flag is numeric but a date is empty. The dates should be read exactly in the format they are stored in, and the check should be skipped when either date is missing.

Right now GetSysKz fills vSYSKZ_SC_OFF, vSYSKZ_SC_FUTURE and vSYSKZ_SC_OVER, and booFutrue depends only on NumberManager.isNumerical(vSYSKZ_SC_OFF). Per the comment, GetSysKz always sets the flag, either to the stored value or to "0", so the flag alone says nothing about whether the dates are usable. Inside the block, both strings go through Convert.ToDateTime. That uses the current culture's general parsing, which has no reliable way to read an eight-digit yyyyMMdd string. The comment also says the values are already yyyyMMdd text, so I expect this to throw a FormatException, or at best to depend on culture. An empty date string fails the same way.

I'll make booFutrue also require both date strings to be non-empty, so a missing setting skips the block instead of throwing. For parsing I'll use DateTime.ParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'm not switching to TryParseExact: a non-empty value in the wrong shape should still fail loudly rather than being silently skipped. The reformat to yyyyMMdd stays as it is, so DqTimeStr and dqTime keep the shape that the numeric comparison downstream expects.

Tests should cover:
- Valid yyyyMMdd values that parse to the same strings under a non-invariant current culture.
- An empty future or over date that leaves booFutrue false.
- A malformed non-empty date that still throws.